The string properties on the server model entities hand back whatever raw value sits in the underlying generated table row. String columns should instead all be read through one shared path, so that every model exposes its text columns the same way and any normalization is applied once rather than differing per entity. This model's text properties (features, product, os, name, company, mail, server_id) should follow that rule, like the other models.

Right now each string getter here simply returns the field from `_row`, such as `_row.features`, `_row.product` or `_row.server_id`. Whatever the database layer put in that field (probably null, or a value that needs cleanup) reaches callers unchanged. The setters already go through `UpdateColumn` and then raise `OnPropertyChanged`, and I am leaving them alone. I will route each string getter through a shared `GetStringColumnValue` helper. That is better than adding trimming or null handling inline in every property, because the rule then lives in one place and every model behaves the same. `GeneratedTables` is probably a static class holding the row types and that helper rather than a namespace, so the plain `using` becomes `using static pclibCS.Generated.GeneratedTables`. That keeps the nested row types resolving and makes the helper callable without qualification. I still need to confirm where the helper is defined.

The same edit applies to every hand-written model with string columns, including ROLE, COMPANY, PARAM and the rest. Non-string properties stay as they are. A test should pin down what a string getter returns for a null column and for a normal value, across at least two entities. It should also check that setting a value and reading it back still gives the expected string.